The input validation in this form uses local variable names that say nothing about what they hold. Each numeric check for top level, ceiling height, total area and except area stores its parsed value in `royohi`, and the wall Ui check uses `roh`. These names make the validation harder to read and review. The wanted outcome is clear names that say what each parsed value is. Behaviour must not change: the same comparisons, the same error messages and the same result flag.

Each validation block first tests the text box with `Information.IsNumeric`. It then parses the text with `Convert.ToSingle` into a local variable and compares that variable against zero. When the comparison fails, it sets `rc` to false and calls `err.SetError` with a Japanese message. Top level, ceiling height and total area must be greater than zero (`<= 0` fails). Except area and wall Ui may be zero (`< 0` fails), and the comment above except area already says so. The problem is only the names: `royohi` is reused in four blocks and `roh` in the Ui block. It is unclear what either name means, and neither describes the value.

I rename the four `royohi` locals to `value` and the Ui local to `ui`. Each one lives inside its own `if` block, so reusing `value` causes no scope conflict. A more specific name per field, such as a separate name for ceiling height, seems unneeded: the text box on the same line already says which field it is. For Ui, `ui` reads more naturally and matches the field. This fits the other renames going on alongside, such as `arry` becoming `parts` and `sum_Ui` becoming `sumHeatLoss`.

I keep every comparison operator, message string and `SetError` target exactly as it is. A quick regression check is still worthwhile. Zero should be rejected for the three strict fields and accepted for except area and Ui. A negative value should be rejected everywhere. A positive value should pass every field.